A GET on a model-backed adapter collection with a where filter (for example the contacts companies feed filtered on name) should answer only the entries that match. There is no test guarding this, so a regression that returns every company would go unnoticed. That matters to clients relying on server-side filtering.

The adapter tests already post entries to the contacts adapter and read them back with the manager's credentials. Nothing checks that a where query on the companies collection actually narrows the feed. The fixture data probably holds a company whose name includes "Analytical Engines", so that name makes a good negative marker. I want a test that creates a distinct company, c3 named "Babbage and Sons", then queries with name eq that value. The test asserts that the new company's name element appears in the body and the other company's name does not.

Creating the entry inside the test keeps it independent of the seeded data. Checking only that the match is present would pass even if filtering were ignored, so the absence check is the real point of the test. Whether the model adapter honours where at all still needs a look. If it doesn't, the adapter must change along with this test. The id c3 has to stay unused by the other tests.